Outlook automation fails to start when the runtime has no COM registry lookup for the "Outlook.Application" ProgId. The version check also returns empty text when no Outlook version is registered, although callers expect a number. Outlook should start wherever its ProgId resolves, and a missing version should fall back to the plain body.

Today the mail handler resolves Outlook with Type.GetTypeFromProgID("Outlook.Application") and then calls Activator.CreateInstance on the resulting type. That route depends on the runtime's own COM registry lookup, so where that lookup is unavailable the logon loop cannot get an Outlook instance. VB's CreateObject takes the same ProgId and gives the late-bound object that GetNamespace("MAPI") needs, so I swap the two calls for that one call. The rest of the logon loop stays as it is. The launcher has the same two calls, so it gets the same fix.

The version function reads the default value of the CurVer key. When the key is missing, or its value is Nothing or empty, it returns "". It is meant to return a number, so returning 0 is clearer, and 0 should send callers down the plain-body path. I should still check how the callers compare the result to make sure 0 really does that. A parsed version still goes through Convert.ToInt32, which throws on text that is not a number. I keep that behaviour. The launcher's copy of the function gets the same 0 returns. A test should pin down that a missing key and an empty value both yield 0.